When a romaneio's only linked outgoing invoice is one created purely by the integration (marked with operation purpose 2300462), the notaFiscalRomaneio query, called with filtraNotaFiscalComAtendimento set to true, should not return that invoice. It should answer as if the romaneio had no invoice, with the "Romaneio sem nota fiscal" error. Integration-only invoices must not reach callers as real shipment invoices.

The notaFiscalRomaneio resolver looks up the invoices linked to a romaneio through StkRomaneioNf and ExIdNotaFiscalSaida. When filtraNotaFiscalComAtendimento is true, it is expected to drop invoices that have no attendance behind them. An invoice whose IdOperacaoFinalidade is 2300462 is one the integration made on its own. It probably should be filtered out by that flag, but I still need to check whether the current filter looks at IdOperacaoFinalidade at all. The other tests in this class use the same factory, and this one only adds a test, so I am pinning the expected behaviour at the GraphQL level through NeoXApiFactory.GraphQl. That way the test holds however the filter is built.

The setup stores one LnfNotaFiscalSaida with LxStatusNfe 8, an issuer and a recipient, a StkRomaneio with id 72, and the link row between them. All use IdBeltaro 1, so the tenant scoping matches the token client. The ids 72 and 7201 keep this data apart from other tests that share the fixture. The assertion checks that the error message contains "Romaneio sem nota fiscal". It uses null-conditional access, so if the query returns data and no errors, the test fails on that message check instead of throwing.